EntityList never fills its PropertyDescriptors dictionary, so callers can't look up the descriptor built for a binding name, and DescriptorFactory.Create always returns null. Both should give a working descriptor for a dotted binding name such as "Customer.Name", so code outside the list can read bound values.

Today GetItemProperties builds a ReferencePropertyDescriptor for each binding name. The first dotted segment picks the property on T, and the whole path goes to the descriptor. The array is returned but never stored, so PropertyDescriptors stays null. DescriptorFactory.Create just returns null. The fix is to build a fresh dictionary on each GetItemProperties call and key each descriptor by its full binding name. That way the dictionary always matches the last call and does not pile up stale entries. The factory should build descriptors the same way, using the type of obj rather than a generic T.

If the first segment names no property, GetProperty yields null and that null still reaches the descriptor. I'm not changing that here. In the test file, the existing test should assert that PropertyDescriptors["Customer.Name"] is the very descriptor it got from the collection. A new test should check that the factory reads both a dotted name and a plain name, "Amount".